Under Mono on Linux, FlowLab writes its debug logs to a folder under the common application data directory. Only root can write there, so ordinary users get no logs. On Linux, logs should go to the user's own data folder, the same place the settings already use. Windows behaviour should not change.

The static initializer sets s_debugLevel to None. It then builds s_loggingPath from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) plus a FlowLab subfolder. On Windows that location is writable by normal users. Under Mono on Linux it maps to a system-wide directory that only root may write, so any attempt to create or append a log probably fails for a normal user. The settings code reportedly already picks a per-user folder on Unix, and I want logging to follow the same rule so both end up in one place.

The smallest fix is to choose the special folder by checking Environment.OSVersion.Platform against PlatformID.Unix. On Unix I use LocalApplicationData, and everywhere else I keep CommonApplicationData. Other platform values, such as MacOSX, still get the common folder, and that case might deserve a look.

The trailing @"\FlowLab\" is left as it is. On Linux the backslashes are probably not path separators, so the name may come out odd, and this still needs checking. I should also confirm that the settings code really uses LocalApplicationData. A test should pin down that on Unix the path starts with the LocalApplicationData folder, and that on Windows it is unchanged.